The settings window no longer builds. The classes behind the announcement settings and the output-device routing have been renamed elsewhere, but this part of the window still names them by their old names. The window must compile against the new names. The announce page and the output page must still redraw live when the watched properties change, so the user never sees stale devices or voice choices.

There are two places in this part of the window that name those classes. The constructor calls Watch on engine.Announcer for the "announce" page, with property names built from nameof(CueAnnouncer.VoiceID), Style and Chime. OnOutputChanged calls Show(current) when the output page is open and the property name is Devices, PreviewId, MainId or ExclusiveFailed, all taken from nameof(AudioOutput.…). Those types are now called Announcer and OutputRouting, so the nameof expressions no longer resolve. I'll switch the qualifiers to the new names and keep the property lists exactly as they are.

I could use plain string literals so this file no longer depends on the type names. I'll keep nameof instead, because it stays checked by the compiler and will catch the next rename. Since nameof yields only the member name, the strings compared at runtime do not change, provided the renamed classes kept those property names. I still need to confirm that VoiceID, Style, Chime, Devices, PreviewId, MainId and ExclusiveFailed all exist on the new types under the same names. The other partials of this window probably do not need the same update, since they already use Announcer.Voices. A test should check two things: changing VoiceID while the announce page is open redraws it, and a change to Devices while the output page is open calls Show.